The job runner still compares the transfer file store's LastError against eOperationError.None. The store now reports SQLite result codes, so these checks no longer match what the store returns. The runner should treat a store error as any non-OK SQLite result, so that database failures during a job and during index building are still caught and reported.

Right now the runner checks _jsFileStore.LastError against eOperationError.None in several places. One is in the job completion path, which sets ErrorCode.DatabaseOperationError and fills _errorParameter1 from JobError.GetDatabaseErrorString. The others are in the index-building path. There the check runs before and after MergeTransferFiles, and again after the memory log, returning null so that a partial index is never serialized. The database layer has moved to SqliteError as its result type: Open returns it, ExecuteSQL is compared to SQLITE_OK, and the native database classes use it. LastError probably now carries a SqliteError too, so the old enum comparison no longer fits.

The most direct fix is to compare against SqliteError.SQLITE_OK in every spot. I don't want a conversion layer back to the old enum. "Not OK" stays the test for failure, so the control flow is unchanged. GetDatabaseErrorString still needs a look to confirm it takes a SqliteError. A test should make the store report a non-OK code and check two things: the job ends with DatabaseOperationError, and index building returns null.